The Android host test for the safety key and console fault waits fixed times after each board input: 4 seconds for key out, 4 for key in, 25 for the fault. These sleeps are guesses. On a slow run they may be too short and fail, and otherwise they waste time. The test should wait for the app's own sign that each event has happened, then check the screen.

Right now each step calls board.Input and then host.Send("wait N", "screen") with a fixed N before host.Sync captures the screen. For the safety key that is 4 seconds out and 4 back in. For the fault it is 25 seconds, a single number that has to cover both the app noticing lost console replies and the delay before it shows the error. If the emulator or host lags, the dialog or the error screen may not be up yet. Anything faster just sleeps. The app already logs each of these moments. It logs "Showing dialog …SafetyKeyDialogViewModel" on key out and "closing view model …SafetyKeyDialogViewModel" on key in, and the fault path logs "3 console replies lost". So I'll use host.WaitFor on those lines, as the other test already does for its markers.

After the log line fires the view may still need a moment to draw. So I keep a short wait before the screen dump: 1 second for the dialog, and 6 seconds for the fault. The fault needs more because the app only shows the report after about 5 seconds, and shows nothing if the console answers again. I'll put that in a comment, since the 6 is not obvious otherwise. The existing asserts stay as they are: the dialog title "Safety Key Removed", its closing, and "EQUIPMENT ERROR" with "Lost communication with the console". Those are what the test should pin down.